Some of our Presentation types are being moved and reorganised, and the simple name `Exception` now risks binding to the wrong type or becoming ambiguous in this library. The value-reporting members must keep using the framework's exception type so the controls still build and behave the same.

This file sits inside `Dalsavik.Libraries` and declares `ValueWarning` and `ValueStatus` with the bare type `Exception`. `ValueWarning` always returns null, and `ValueStatus` forwards `Handler.GetStatusOrAnalysis(null)`. The reorganisation probably makes a type named `Exception` visible, either in an enclosing namespace or in one we import. In C#, a type found in an enclosing namespace is chosen before anything brought in by a using directive, so the bare name could silently change meaning. The file also imports the `Arranger` namespace, which it no longer appears to need, so I drop that import.

I write `System.Exception` in full at each use rather than adding a file-level alias. These members implement a shared data-control interface, and their signatures must match that interface exactly. The other control classes get the same qualification, so all implementers agree. I still need to check that `GetStatusOrAnalysis` returns `System.Exception`. The build is the main check. A test should also confirm that `ValueWarning` still returns null and that `ValueStatus` still passes through the handler's result.